The timed replay does not start after the ball is ejected from the plunger. The "EnableTimedReplay" message is sent with an integer duration, but the receiver probably expects a float, so Unity fails to deliver the call. The replay should turn on for the intended duration after each ball release.

In BallRelease there are two places that send "EnableTimedReplay" to the player with the literal 10 after the eject sound plays. The first is guarded by a null check on player. The second is not. SendMessage boxes its argument as an object, and the receiving method's parameter type has to match exactly. If EnableTimedReplay takes a float, which I think it probably does, the int 10 gets no implicit conversion, and the call fails instead of enabling the replay. The fix is to pass 10f at both sites. I prefer that to changing the receiver's signature, because other callers may already send floats. I should still check the receiver to confirm its parameter type.

The same pattern of fragile string-based messages shows up in BallReleaseLock. There, "OnBallReleaseLockTriggerExit" should get SendMessageOptions.DontRequireReceiver, so objects without a handler don't log errors. A test should launch a ball through both release paths and confirm that the timed replay becomes active for 10 seconds, with no SendMessage errors in the log.